When the second truck is placed at the third column of the second city, Car04 ends up at the right position but with the wrong facing. The truck should take both the position and the heading of that column marker so the car spawned from it faces the right way.

In this block of VehicalController, Dummy_Truck2 is activated and its position is set from Second_City_3rd_Col. The same position assignment then runs a second time, so the truck's rotation is never aligned with the column marker. Car04 then copies the truck's position and eulerAngles. Because of that, Car04 inherits whatever rotation Dummy_Truck2 already had, not the marker's orientation. The duplicate line looks like a copy-paste slip where the second line was meant to copy the rotation.

The smallest fix is to turn that redundant line into an eulerAngles copy from Second_City_3rd_Col. The car's own assignments then pick up the correct heading without further edits. I am copying eulerAngles rather than rotation to match the style the car lines already use. Other blocks that place dummy trucks probably need a look for the same duplication. A test should check that after this step Car04's position and eulerAngles equal Second_City_3rd_Col's.